The effects and rendering code does not build against the older OpenTK 3-style API that the project now has to target. Namespaces, blend-factor enum types and a few newer .NET helpers are not available there. Everything, including this plant-growth effect, should compile on that target and render exactly as it does today: same fade, same additive glow.

This effect imports Vector4 from OpenTK.Mathematics and calls GL.BlendFunc with the unified BlendingFactor enum in two places. One is Zero/SrcColor, which multiplies the accumulation down by streakAlpha. The other is One/One, which makes redrawn segments add up and overlapping branches brighten. In the older API, Vector4 lives directly in the OpenTK namespace, and BlendFunc takes separate BlendingFactorSrc and BlendingFactorDest types. So the import and both call sites fail to compile. The fix is to switch the using to OpenTK and split each factor pair into its Src and Dest forms, keeping the same factors so the blend maths is untouched.

I could add a small wrapper or alias to hide the difference. But the same mechanical rename has to happen in every effect and in the render-target helpers, so a direct rename keeps each file readable. Across the project, nint.Zero has to become IntPtr.Zero and float.IsFinite has to be replaced with IsNaN/IsInfinity checks. Other files probably still need a look. A test should check that the build succeeds on the target and that a rendered frame of this effect is unchanged.